When I pick on the graphic to set the start or end position, the same click is also handled as a face pick, so a face gets selected or toggled that I never meant to touch. Separately, when generating the data file fails, nothing is reported. Setting a marker should not affect face selection, and a failure should show an error message.

In GraphicPicker_GraphicPick, the _selectStart and _selectEnd branches set the start or end position (for example numericEndPosition) but do not return. Execution then falls through to the face check, and if e.PickedObject is a Face, the _SelectFace logic runs on that same click. The comment even says so. I'll record whether a marker pick was in progress before those branches run, since they may clear the flags. Then I'll skip the face handling when it was. Adding early returns is the alternative, but the code after the branches may still need to run, such as the cursor or _BlockControls handling, so a guard on the face branch is less risky. A test should pick a face while start selection is active and check that the position updates and the face selection stays unchanged. It should also check that an ordinary face pick still works.

The save path wraps GenerateMatrices and GenerateDataFile in a bare catch with an empty body, so failures vanish silently. I'll catch the exception and show its message in a MessageBox, titled with saveFileDialog1.Title, with the error icon.